The test world's description cannot express two things the mod now depends on. There is no way to declare the ground's material, so the host has nothing to lay as terrain around the player. There is also no way to declare an animator controller, with its clips, their lengths, the moment an attack lands, and its parameters. Code that reads terrain material properties or drives attacks through animator triggers therefore cannot be exercised. I want world lines that declare a terrain material and named controllers, and a way for an object to use one of those controllers by name.

The loader reads one line at a time. It switches on the kind: some kinds, such as the spawn case, fill lists and return early, and everything else goes through Make with its Keys. Per-object keys are handled in a second switch, where "height" is ignored and "cost" builds requirements. Small helpers exist for parsing: F for floats, Col for colours, and a sprite maker. Nothing in the loader describes ground or animation, so objects that carry an Animator have no controller, and the host cannot build any terrain from the world.

I want to add two new kinds and one new key. "terrain" names a material and a shader found with Shader.Find. After that come _Prop=value pairs. I'd rather infer the type from each value than give every type its own key syntax. A value split by ';' becomes a texture array with one plain colour per layer. A value with a comma becomes a colour. Anything else is a float. One edge follows from this: an array with a single layer cannot be written, because one colour without a ';' reads as a colour. That is acceptable for now. The material goes in a public Terrain field because the host needs it. The host will lay Heightmaps with it on the 64 m zones around the player, and when Terrain is null it lays nothing.

"animator" builds a named RuntimeAnimatorController. Its clips key lists name:seconds, optionally followed by @blow. At the blow time the clip gets an AnimationEvent whose function is "OnAttackTrigger", since that is the event the game fires. Its params key lists name:Type, parsed with Enum.Parse. Each Trigger parameter maps to the state of the same name through the controller's triggerStates, and the first clip is the entry state. Clips reached by a trigger play once; all other clips loop. I set isLooping after reading all keys, so params and clips can come in either order. One thing to check: if a line has no clips key, animationClips may be null and that loop would throw. Controllers go into a dictionary by name and are not built inline on each object, so several prefabs can share one controller.

The "controller" key gives the controller to the object's Animator. It looks with GetComponentInChildren<Animator>(true), which also finds inactive children, because a model often sits under the root. Two failures are possible. A name that has not been declared yet throws from the dictionary, so animator lines have to come before the objects that use them. An object with no Animator throws a null reference. Both of these should be loud in a test world rather than silently skipped.

Clip parsing splits on both ':' and '@'. That works because the name never contains either character. Layers builds 16x16 RGBA32 arrays with no mips, which is enough for anything that only samples a colour per layer. On the host side, LayTerrain has to read World.Terrain and skip zones that already have a Heightmap. It also needs to be called wherever the player is placed, and that still needs a look.

Tests should pin down several things. A terrain line should set a float, a colour and a texture array with the right number of layers on the material. Setting a trigger should start its clip once, and OnAttackTrigger should fire at the blow. Clips not tied to a trigger should loop. The first clip should be the entry state. An object's controller key should reach an Animator on an inactive child.